The code that configures the master lookup editor and the loan principal calculation is hard to read and risky to maintain. The lookup editor's switch matches on bare numbers such as 1002, 1101 and 1208, so a reader cannot tell which master type each branch handles. The principal calculation uses names like Tempttl, OutOstartDate and OutOendDate that hide what they hold. I want each master type and each loan variable to be named for what it is, with no change in behaviour. This makes later edits to these forms and to the interest logic less error-prone.

The lookup editor setup switches on MasterType using raw integers: 1002, 1003, 1101 through 1105, 1201, 1202 and 1208. Each branch reads a feature-control entry from FrmMainForm.lstFCDEnt by a fixed Id. When that entry's Status is false, the branch sets lueMaster to the entry's DefaultValue and makes the editor read-only, disabled and hidden. The logic is fine, but nothing in a case label says that 1002 means Branch or 1201 means WareHouse. Someone adding or changing a master type has to look up the numbering elsewhere. The same pattern repeats in other forms, so the numbers are duplicated in several places.

I'll replace each literal with a cast from the Masters enumeration: Branch, Currency, Division, Department, Project, ProfitCenter, CostCenter, WareHouse, Bin and Brand. A cast enum member is a compile-time constant, so it is a legal case label and the switch still compiles to the same comparisons. The one thing that matters is that each member's value equals the literal it replaces. I need to check the enum definition for 1002 through 1208 before relying on it, because a mismatch would quietly send a master type to the wrong feature Id. I'm keeping the integer MasterType and casting in the labels rather than changing the parameter's type. That keeps every caller as it is and keeps this a naming change only. I'm also leaving the feature Ids (100018, 120011 and the rest) as numbers for now. Only the master types are being named here.

The second part is the principal calculation. It walks Tenure instalments and builds each period's start and end from EMIDate according to EMIType. It stops early when ALDate falls before a period's end. If that happens in the first period and the period starts after LoanDate, it returns 0. Otherwise it charges simple interest on the running balance and adds EMIAmount minus that interest to Total. Tempttl is really the outstanding principal, and OutOstartDate and OutOendDate are the period bounds. I'll rename them to Outstanding, PeriodStartDate and PeriodEndDate. Every use changes with them: the nested conditional chains, the early-exit tests, the clamp of the start to LoanDate, the extra day when the start equals LoanDate, and the rounding. The arithmetic and comparisons stay exactly as they are.

There are no new edge cases, since behaviour is meant to be identical. The existing ones still hold and should keep holding. Daily, weekly, bi-monthly and monthly steps all start from i - 1, so the first period starts before EMIDate. The first period is then clamped to the loan date and gets one extra day. Math.Round with no digits still rounds halves to even. The comment about Find returning null for an unknown Id still applies unchanged.

Other files carry the same master-type switch, in both the compact form and the longer FCStatus form. Those need the same enum substitution so the numbering lives in one place. The same readability pass renames objCmnd to objAdapter where it is a SqlDataAdapter, and lstObjC2002 to lstFinanceNotes in the debit note retrieval. I should search for any remaining uses of the old literals and names so nothing is left half-converted.

A test should pin the calculation to the worked example in the comments. A loan of 100000 at 12% taken on 15 Jan with an instalment on 10 Feb gives 27 days, interest 888, and 4112 of principal from an EMIAmount of 5000. It should also check that an ALDate before the first period end returns 0. For the switch, a test per master type should confirm that the right feature Id drives the editor's hidden or visible state, just as the old literals did.